The UI tests drive the side menu by calling commands on its view model directly, for example executing the archive command or the tag-selection command with a tag pulled from the view model's tag list. That proves the view model works, but not that the menu the user sees is wired to it. A row bound to the wrong command, a missing tap handler, a wrong label or a tag chip bound to the wrong parameter would all go unnoticed. The tests should instead tap the visible menu entries by the text a user reads, and tap tag chips by tag name.

Right now every menu test takes `Menu`, the `MenuViewModel` behind `Main.Flyout`, and calls commands on it: `ShowArchiveCommand`, `ShowNotesCommand`, `TapOnManageTagsCommand`, `TapToLockUnlockCommand`, and so on. Tag filtering calls `ChangeSelectedTagsCommand` with `Menu.AvailableTags.Single(...)` as the argument. The `Opens` helper in the navigation test takes a `Command`. None of this touches the flyout's views, so the XAML bindings between rows and commands are never exercised.

I want one helper that behaves like a finger on the menu. The flyout is a `ContentPage` whose content is a `ScrollView` wrapping a `StackLayout` of rows. Some rows are plain labels. Some are `StackLayout`s that hold labels. The tag chips appear to sit one level deeper, inside a nested `StackLayout`. So the helper collects the top-level children and then the children of any nested `StackLayout`, and takes the first element that matches in one of three ways. It can be a `Label` with the given text. It can be a `StackLayout` with a visible `Label` child carrying that text. Or its `BindingContext` can be a `Tags` whose `Name` equals the text. From that element it takes the single `TapGestureRecognizer` and executes its `Command` with its `CommandParameter`. That is what a real tap does, so the parameter comes from the view's own binding rather than from the test.

The visibility check matters for the PIN row. I expect it to hold two labels, "Disable PIN" and "Enable PIN", and to show only one of them depending on state. By matching only visible labels, tapping "Disable PIN" fails loudly if the menu is showing the other label. The PIN test then checks the toggle end to end: tap "Disable PIN", authorize, then tap "Enable PIN". Using `First` means that if two rows ever share a label, the top-level one wins, because top-level rows come first in the concatenation. That is acceptable for now, since the menu texts look distinct. `Single()` on the gesture recognizer is deliberate: a row with no tap handler, or with two, should fail the test.

I am choosing to match on the English display strings rather than on command names or automation IDs. The point is to catch mislabelled rows. This probably ties the tests to the default-culture resources, which still needs a look if the test host ever runs in another locale. For tags, matching on the chip's `BindingContext` instead of a label avoids depending on how the chip renders its text.

The rest of the work is mechanical. `Opens` takes the entry text instead of a `Command`, and each call site passes the visible label: "Manage tags", "Backup and restore", "Settings", "Change PIN", "Remove ads", "About", "Help" and "Other apps". The privacy consent and release notes popups are opened by tapping "Privacy consent" and "Release notes". The archive, tag-filter, archived-notes and tag-management tests swap their direct command calls for `TapMenu`. Assertions on view model state, such as `CanBuyNoAds`, `AppVersion`, `AvailableTags` and `SelectedTags`, stay as they are, because they check the outcome rather than drive the UI.

These tests should pin down several things. Each labelled row navigates to its page and closes the flyout. "Archive" and "Notes" switch which notes are listed. Tapping a tag chip toggles the filter on and then off again. The PIN row's visible label follows the setting. Together these give real coverage of the menu's bindings.